Switching quickly between the interior and outer camera views in the showcase camera makes both transition animations run at once, so they fight and the camera jitters or ends up in the wrong spot. Starting a new view transition should cancel any transition still in progress, so the latest request always wins.

Right now the interior-view setter and SetOuterView each call StartCoroutine on AnimateToInteriorView or AnimateToOuterLookView and throw away the handle. If the user toggles views before the previous animation finishes, two coroutines drive the camera transform at the same time. Repeated taps on the same view also stack duplicates. I keep one Coroutine field, viewTransitionRoutine, shared by both view transitions. Each setter stops whatever it holds before storing the new one. One slot rather than one per direction is the point, because the two animations conflict with each other as well as with themselves.

Edge cases: a routine that has already finished leaves a stale handle in the field, and StopCoroutine on it should be harmless. Stopping mid-animation leaves the camera wherever it was, and the new animation starts from there. That is probably fine, but I still need to check whether these coroutines set any flags at their end, such as movement freezing, that get skipped when they are interrupted. A test should toggle views rapidly and confirm the camera settles at the last requested view.